In the weapon file reader, the int16 read after the particle count is stored in a local called `firingMode`, even though it is used as the number of firing modes when sizing the `firingModes` array. The misleading name makes the format harder to follow and invites misuse. Rename the local so it reads clearly as a count, with no change in behaviour.

The reader pulls several int16 fields in sequence: `afterReloadPause`, `capacity`, a particle count, then a value stored as `firingMode`, then `beforeReloadPause`. That value is only ever used to size `firingModes = new ONWCFiringMode[...]`, so it is a count. The later loop runs up to 2, the limit the inline comment calls skillSetCount, and fills an entry only when `i < firingModes.Length`. A name like `firingMode` reads as a single mode, which is confusing next to the `firingModes` array and the neighbouring `particleCount`. I'll rename it to `firingModeCount` to match that naming style.

This is purely a rename. The read order, the number of bytes read and the array allocation all stay the same. The loop bound and the `i < firingModes.Length` check stay as they are. Nothing outside this method refers to the local, so nothing else has to change. No new test is needed beyond any existing round-trip or parse tests, which should still pass unchanged.